On Mono, the receivables screens break once a new entity sits in a grid next to entities loaded from the database. Registering a partial payment, or saving a new receivable, puts an entity into a list that otherwise holds lazy-loading proxies, and the grid then fails. The receivables tests never caught this. They build their sales and receivables in the program's own context, so the program sees plain objects rather than what it reads in real use. The tests should exercise the screens against data loaded the way production loads it. The screens themselves must keep working.

Today the receivables tests create their data through `db`, which is `TestDb.Context` and probably the same context the program uses. `NovaVenda` and `Conta` add plain `Venda` and `ContaReceber` objects to it and save. When the list and forms query, they get back those same tracked instances, not lazy-loading proxies. Because of that, the tests never reproduce what happens in use. There, everything a query returns is a proxy, while an entity the program creates itself is a plain type. Mono's grids fail when one list mixes the two.

I want the data built in its own `Context`, which I'll call `novo`. The program then reads it from the database as proxies. `NovaVenda` needs the seller from that context, so it uses `novo.Users.Find(Utils.UsuarioLogado.Id)`, not the logged-in user object. The paid commission reuses `venda.VendedorResponsavel` for the same reason. Every `db.SaveChanges()` in the setup becomes `novo.SaveChanges()`.

That changes how assertions must read state. The objects the test built belong to `novo`, and the program never touches them. So asserting on `dinheiro.Paga` or `conta.ValorRecebido` would only test the setup. I'll add a small helper, `Lida`, that returns the receivable as the program holds it: `db.ContasReceber.Find(c.Id)`. Since `db` is the program's context, that returns the tracked proxy the program mutates. The old `db.Entry(x).Reload()` calls then become unnecessary, and a `lida` fetched once stays live across later actions, as in the reopen sequence. Ids are still safe to take from the setup objects, so lookups like `Linhas(list).Single(c => c.Id == conta.Id)` and the recibo key check through a separate `outro` context keep working. For the recibo text, `Lida(paga).Recibo` reads the file the program attached.

With real proxies in play, the tests should expose the program's own problem. Adding a `Subpagamento` in the partial-payment form appends a plain object. It should be saved, read back as a proxy, and the plain instance dropped from the collection before `Salvar()` runs. Saving a new `ContaReceber` in its form needs the same treatment after `SaveChanges`. I'd rather put that detach-and-find in one shared utility than repeat it. The alternative of leaving it to a later refresh of the whole grid would still leave a mixed list on screen.

Two edge cases come along with this. First, after deleting a receivable the grid may paint the row once more. Its proxy is detached by then, and lazy loading warns, so the context should ignore `DetachedLazyLoadingWarning` and let those navigations read as they are. Second, the receivable form could not save with no payment method selected. It should default to the first item instead of alerting "Selecione a forma de pagamento."

The tests should pin down several things. The list shows the open, paid and overdue receivables but not the cancelled one. Settling a cash account stores 240,50, today's date and `Paga`. Settling a boleto deactivates its `Boleto`, and a bank refusal leaves the receivable unpaid. Reopening without a justification changes nothing, and with one it clears the payment and records the justification in `Obs`. Partial payments of 100 and 200 leave the account `Parcializada`, first part-paid and then paid, with both subpayments stored. Cancelling and the recibo keep their messages and contents.